Typed commands and test clicks run between frames, not inside a frame where Unity's event system would deliver touches. So a click's effects can mix with the next frame's Update before anyone checks them. Commands should run as real touches do, and the battle test's gotcha assertions should stay stable.

Today the driver's Run calls Commands.Run directly between frames. The example's loop likewise drains its command queue after Commands.Frame. A touch in Unity lands after Start and before Update, and whatever it destroys goes at that frame's end. Running commands outside any frame does not match that. I'm giving the frame a touches callback and running every command inside it. Run then wraps the command in a frame. That frame carries on with Update afterward, so in the battle test the hero's turn can take the queued skill, or a coin can arrive, before Run returns and the asserts run.

So the check on coins dropping by one and skillQue holding one entry has to sit inside the same frame as the click, run through Commands.Run directly in d.Frame's callback. The ball count and the auto click can stay outside that frame. The ball-count check probably still needs to happen before it is cleared at frame end, and I should confirm it. The after-battle test needs its own fix for the timing of the server echo.